The sex-toggle part of the role-creation test is uneven. The opening state never checks that the female body (Role0_0) is absent. A second tap on "btn_Woman" goes unchecked before "btn_Man" is tapped, and "btn_Man" is never tapped twice. The claim that an already-on toggle stays on when tapped is therefore only partly proven. Every state should be checked the same way, and both toggles should be tapped twice.

Right now the test asserts Role0_1 under tex_Toggle and sex 1 at the start, without a step first and without checking that Role0_0 is missing. It then taps btn_Woman, steps 0.05, and checks the female body and sex 0. Next it taps btn_Woman again and btn_Man back to back, so the repeat tap on the woman toggle has no assertions of its own. Finally it checks the male state. The comment says the toggle that is on stays on, but only one of the two toggles is partly exercised, and the checks are copy-pasted with small gaps between the copies.

I want to drive this from one sequence: no tap, then Woman, Woman, Man, Man. After each entry I tap if there is a tap, step 0.05, and work out the expected sex (0 for btn_Woman, otherwise 1). I then assert that "Role0_" plus sex is present, that "Role0_" plus (1 - sex) is absent, and that GetSelectServerInfo().sex matches. This makes every state carry the full set of three checks, including the opening one. It also pins down that tapping either toggle while it is already on keeps the same body and sex. The opening check now runs after a step, which should be harmless since the preview is already loaded by then. Nothing outside this test needs to change, and the random-name part after it is untouched.